The carriage house currently has a storm in it every time it loads. Lightning flashes in the loft's window, thunder plays, and rain runs down the screen no matter what the day's weather is. That clashes with the game's day conditions. On a clear day the level should be calm, with none of the storm's lightning, thunder, darkened ambient light or rain on the screen. The storm should appear only when the current conditions say it is a rainy day. The existing lightning and rain tests should go on passing when the level is started on a rainy day.

Right now `Storm` builds the "Storm" object with `Obj`, which is probably active from the start. That object holds the `SetAmbientLightScript` with its bluish ambient colour, the `LightningEffect` with its panes and thunder clips, and an `AudioSource`. `Storm` also builds "RainOnScreen" with `RainScreenEffect` the same way. Nothing ties either object to the weather, so the storm runs in every session. The cause is simply that the dressing is never gated on conditions.

The project already has a component for this, `ActivateByCurrentConditionsRunTime`. It takes a `toActivate` list and a `deactiveIfConditionsDontMatch` switch. I'll build both storm objects with `Off` so they start inactive and none of their Start or Update code runs before the weather is known. Then I'll add a separate, always-active "StormDressing" object carrying that component, which points at both. The controller has to sit on its own object, not on "Storm" itself, because an inactive object can't switch itself on. I'll set `Clear_doAction` to false so a clear day leaves them off, and `deactiveIfConditionsDontMatch` to true so they are turned off again if the conditions don't match. That covers the case where conditions are read after something else has already enabled the objects. The other choice would be to leave them active and have `LightningEffect` and `RainScreenEffect` each check the weather, but that spreads the same check over two scripts. It also leaves the ambient light set on clear days.

One edge case is timing. The tests find "Storm" and "RainOnScreen" with `GameObject.Find`, which only returns active objects. So on a rainy day the activation has to happen by the time the HUD is up. The header comment and the comment above `Storm` should say the storm belongs to a rainy day.

For tests, `StartInLevel` needs a way to roll rainy weather before boot, and the existing lightning and rain tests should call it with rain on. I also want a check that on a default start neither "Storm" nor "RainOnScreen" can be found. That pins down that clear days really are calm and that the ambient light stays unchanged.